Reopening the filter dialog on a saved user filter whose operator is more than one word, such as "Category_1 IS NULL" or NOT LIKE, shows the wrong operator and leaks the rest into the value. Confirming it can then corrupt the filter. The dialog should show the saved operator and value unchanged.

When the saved filter is parsed back, the code splits it on spaces. It takes sw[1] as the operator and joins the remaining words into criteria. That works for one-word operators like = or LIKE. For "IS NULL" the operator comes back as "IS" and the value as "NULL", and NOT LIKE and IS NOT NULL break the same way. Then the quote and % stripping runs on the wrong text. My fix runs after criteria is built: I walk the operators in _ops.Split('|'), and if one starts with sw[1] plus a space and the text sw[1] + " " + criteria + " " starts with that operator plus a space, I set cboOps.Text to it and use the remainder as criteria. The trailing space stops a partial word from matching. I need to check that the order of _ops cannot let "IS NULL" win over "IS NOT NULL" wrongly.

I prefer this to rewriting the tokenizer, because the single-word path stays untouched. For IS NULL the remainder is empty, and the later Trim handles leading spaces. A test should save "Category_1 IS NULL" and reopen the dialog. It should check that cboOps shows "IS NULL" and that pressing OK keeps the same filter and the same listed rows.